In the device tools panel, choosing a device in the device list always re-enables the Configure button, even when the memory-full warning is already showing. The user can then start a configuration on a device whose memory is full. Configure should stay disabled while the memory-full indicator is visible. Synchronize should keep being enabled on each selection as it is today.

In the SelectionChanged handler on cbDevice, when a value is selected, btConfigure, btSynchronize and the enabled flag are all set to true in one chained assignment. The reply chain then refines the buttons: clock, then space, then the two recording states. The comment says each device starts enabled "until its states say otherwise". But the MemoryFull element may already be Visible when the selection changes, and the handler enables Configure regardless. So there is a window where Configure is clickable despite the memory-full state. I'm splitting the assignment. Synchronize and enabled stay true as before, and btConfigure takes its value from whether MemoryFull.Visibility is Visible. I'm reading the indicator's visibility rather than adding a new flag because the visible warning is what the user sees, so the button can't disagree with it. Probably the space reply also sets MemoryFull and btConfigure, and I still need to check that it disables Configure when it makes MemoryFull visible, and that it hides MemoryFull again for a device that isn't full.

I'm also updating the block comment to mention the memory-full exception. I'm rewording the clock-reply comment to say the timer is kept in hourTimer, separate from the timer field. A test should select a device while MemoryFull is visible and assert that Configure is disabled and Synchronize is enabled. It should also cover the case where MemoryFull is not visible.